Two problems in predefined search. When fetching named-hierarchy child values fails, the failure is silently ignored and processing carries on with empty output. Separately, MULTISELECT columns end up altering the search result XML they are read from. Errors should surface, and source data should stay untouched.

In the named-hierarchy branch, the code calls oNHFacade.GetChildvalues(sNHID, false, ref sOutputXml) and throws the returned value away. It then checks whether sError is non-empty and non-null, but nothing in this branch assigned sError from the call. So that check probably never sees the child-values error, and an empty or partial sOutputXml flows onward. The fix is to assign the return value to sError so the existing error branch can act on it. Before doing that I still need to check that GetChildvalues returns an error string, and what sError holds when the call is reached.

In the MULTISELECT case, the formatted string is written back into SearchResultChildElement.InnerText before it is copied to tempColumn and Value. That changes the source node. If that node is read again, it would be formatted a second time. Writing the formatted text only into tempColumn, and taking Value from there, gives the same output and leaves the input alone.

Tests should cover two things. A failing hierarchy lookup must produce an error. A MULTISELECT value must come out formatted while the source element keeps its raw text.